The e-mail content management screen in the Events area lacks test coverage for its quick search. A user who saves a content through the content edit and then types words from its name into the quick search should see that content listed, and contents whose names lack those words should not appear. Please add a check that confirms this search works end to end.

The test class already saves templates and contents through the web application. It uses helpers for that: CreateAndSave for templates, CreateAndSaveContent for contents, and Scalar for direct database lookups. A nearby test already checks that a page contains one name and omits another. What is missing is a test for the content management screen's quick search. The controller behind that screen is also being reshaped: its generated class becomes partial, drops unused usings, and now derives from AlneDex.Mvc.Community.CommunityManagementControllerBase. A regression in that search would currently go unnoticed.

I plan to first save a template with a unique name and a body holding #CONTENT#, then look up its id with Scalar. Next I save two contents against that template. One is named with a unique "Notice…" word plus " monthly". The other gets an unrelated unique name. Using Guid suffixes keeps leftovers from earlier runs from matching. I then open Events/EmailContentManagement/Index and require an OK status. After that I post to QuickSearchAjax with the page's __ModelKey, perspective=LastModified, and allWords2Search set to the word. The test should assert an OK status, that the full matching name appears, and that the other name does not. Searching on the word alone, rather than the full name, checks that a match on one whole word of the name is found.